In the race scene's input setup, the pause button's click target and method are assigned by hand, field by field, unlike how other wired buttons are meant to be built. Its setup should use the same wiring as those buttons, so it stays consistent and behaves identically.

Right now the pause button is created with Button<GameButton> using the "icon_pause" sprite at position 6, 4. Its control is then set to gi and its methodName to "Pause" as separate statements. The class already has a Wire helper that takes a button, a target and a method name. It probably assigns the same two fields and returns the button. I need to confirm that it does exactly that, and that it returns the GameButton typed so that pause.gameObject still resolves. Folding the setup into one Wire call removes the hand-written assignments. Later changes to how buttons get wired then reach the pause button too.

Nothing else needs to change. The pause variable is still placed last in gi.controls, and its position and sprite stay the same. I keep the method name as the literal "Pause" because that is what the current assignment uses. A test should check that after setup the pause button's control is gi and its methodName is "Pause". It should also check that pressing it still calls the pause handler.